When the job-issue settings restrict the bin to its default, the job issues screen shows no bin field, and the posted issue should still draw from that default bin. Nothing checks this today, so the bin could silently go missing from a post.

The existing test opens the issues program, posts a WIPTMI call through frmJobIssues, and checks the job, stock code and quantity in the XMLIn. It never covers a JobIssues setting with BinFlag set to Restrict and a BinDefault. In that mode the form leaves the bin field off the screen, so the only place the bin can come from is the default in the settings. If the post path reads the bin from the missing control, the BinLocation element would probably come out empty or absent. That needs a look in the form's post code.

I want a test, not just a code read, because this kind of gap would not show up on screen. I'll reopen eIssues, apply the settings with BinDefault "A-01", and post the same job, stock, warehouse and quantity as before, leaving out any bin answer. Then I'll assert that //Item/Bins/BinLocation equals "A-01". If the form falls back wrongly, I fix the post path so it uses the default bin in restricted mode.